The message box that confirms the MEF cache reset refers to a CommonMessageBoxImageType member that no longer matches the enum's current naming. The dialog must use the right image type so the code builds and users still see an informational notice.

After resetting the MEF cache, the code builds an AdvancedMessageBox. It asks the user to restart Visual Studio, shows an OK button, and offers a "Read more about MEF cache issues" detail link that reports telemetry. The image type passed is CommonMessageBoxImageType.Information. That member name probably no longer exists, or is no longer the intended one, because the shared enum now names it Info. The related files show the same kind of renaming: EngineState values Ready and Busy become Inactive and Active, and SingleFileBuildMode.Build becomes Compile.

The fix is to change only the enum member in this constructor call. The message text, title, buttons, detail provider and the ShowDialog call stay as they are. I should still search the project for any other uses of Information on this enum. A compile check is enough here, together with a quick look that the dialog still shows the information icon.